The ColorButton control leaks GDI resources. Each repaint creates new brushes and a pen and never releases the old ones. Image attribute objects made while drawing are not released either. Resizing the button makes a new off-screen bitmap and Graphics while the old pair stays alive, and disposing the control does not free what it holds. Forms with many buttons, or forms that repaint or resize often, slowly use up GDI handles. All of these resources should be released as soon as they are no longer needed.

Right now `CollectColors` assigns fresh `SolidBrush` and `Pen` objects to `_Brush`, `_TextBrush` and `_Pen` on every call, depending on `_State`. When the control is disabled, it overwrites `_TextBrush` with a `ForeColorDisabled` brush. Every earlier instance is simply dropped and waits for finalization. The off-screen buffer logic replaces `_OffScreenBitmap` and `_Graphics` whenever `Width` or `Height` changes, again without releasing the old ones. The local `att` attribute objects in the background and icon drawing paths are never disposed. `Dispose(bool)` just calls the base.

I dispose each resource at the point where it is replaced. At the top of `CollectColors` I use `_Pen != null` as the guard for "a previous paint happened". All three fields are assigned together on the state branches, so one check covers them, provided every path through the `_State` branches sets all three. I need to confirm that. The disabled branch disposes the state-dependent text brush it is about to replace. When resizing, I dispose `_Graphics` before the bitmap it draws into. I release `att` once its last drawing call is done. In the icon path that means inside the enclosing block, after the loop. In `Dispose`, I free the buffer and the brushes only when `disposing` is true, because managed GDI wrappers should not be touched from the finalizer.

I could create the brushes per paint with `using`, but the fields are probably read by `DrawStringToButton` and other helpers, so keeping them as fields and disposing on replacement changes less. A test should paint many times across state changes, toggle `Enabled`, and resize repeatedly. The GDI object count should stay flat, and disposing the control should not throw, including when it is disposed before it was ever painted.